The client code keeps assigning return values to local variables that are never read, such as popup handles from PopupTools calls, send and load results, coroutine handles and the JNI attach result. These raise unused-variable compiler warnings that bury real ones. The warnings should go away and behaviour should stay exactly as it is.

In SequenceContents, when the response carries "amtRemain", the code builds the purchase-limit popup through PopupTools.CreateMessagePopupPMCR and stores the result in a local `popup` that nothing reads. The call is only there for its side effect of opening the popup on PopupLayer.Max. The same pattern shows up elsewhere. GameNetwork.Send and Load results go into locals like bSendResult and bDeserialize, StartCoroutine handles go into `coroutine`, and the AndroidJNI.AttachCurrentThread result goes into javaEnv. None of these are read.

I could discard with `_ =` or add pragma suppressions. Calling the method as a plain statement is simpler and says the same thing. The argument expressions stay as they are, so the title, message, formatted remaining-amount text and layer do not change. No ordering changes either. The PopupSettings GetProfile call still fills `value` through its out parameter, and only its return value is dropped. There is nothing behavioural to test. The check is a clean build with fewer warnings and the popup still appearing when the limit is hit.